The test fixture used to stand in for the program's start. It initialised the container, database, settings, queue and plug-ins by hand, and it signed alice in directly. So the tests never exercised the real start. The test helpers follow the same pattern: they build fresh event responder instances that the running program never uses, so they test objects the program doesn't have. The tests should run against the program as it really starts, and they should reach the responders and the UI thread that this start created.

Today the `Responder(id)` helper looks up the plug-in info and calls `CreateInstance`. It then initialises that new instance with `Container.ResolverFor(info, plugin)`. This made sense while the fixture assembled the program's parts by hand. The fixture is moving to run the real start instead: it constructs `TwaddleForm` on an STA thread, the splash's Startup runs from there, and alice signs in through the Account page. After that change a freshly created responder is a second, detached object. Events the program raises go to the responders the start made, not to this one. So I need to return the started instance.

`EventResponderManager` keeps its plug-ins in a private static field, `fPlugin`. There is probably no public accessor, so I read that field by reflection. I then pick the responder whose runtime type equals `Info<IEventResponderPlugin>(id).Type`. Matching on type rather than on some id is the reliable key here, because each plug-in's instance has the plug-in's own type. I use `First` rather than `FirstOrDefault` so that a missing responder fails loudly. The settings tests already reflect over `Manager.fTasks` in the same way. I should still check whether `fPlugin` is declared as an `IEnumerable<IEventResponderPlugin>`-compatible collection, because the cast depends on it.

I also add `OnUIThread`, which resolves `IUIThread` from the container and executes an action there. Forms the program opens run on that thread, and a timer started elsewhere would not tick while one is modal. The class summary needs updating so it no longer cites `EventResponderManager.Init`. Tests should pin down two things: that raising an event reaches the started responder, and that a timer started via `OnUIThread` ticks while a form is up.